Hand-editing of supplier invoices is being added: a waybill import form and helpers that read input-box text into nullable database values. With that work in place, the utility code that scans the supplier DBF folder and fills the MORON table from waybill files must still compile and behave exactly as before. The same days-back cutoff must select files, and the same numeric conversions must fill prices, quantities, VAT and markups. Supplier file import is the main way goods enter the system, so any change in how these numbers are parsed would corrupt stock and prices.

This file lives in the GarlaTo.Util namespace and calls Convert.ToDouble without qualification. It does so for the files-age cutoff in the DBF directory scan, where compareDate is DateTime.Now.AddDays of FilesMinusDey negated. It does so again for every numeric field copied from a MORON item into a row: CODEPST, PRICE1, PRICE2N, PRICE2, QNT, QNTPACK, NDS, GNVLS, REGPRC, SUMNDS10, SUMNDS18, PRCIMP and PRCOPT. Today these bind to System.Convert. The file also has a plain using directive for GarlaTo.DataSets.waybillsData.

The new input-parsing helper is a static class named Convert, and it sits in the GarlaTo.Util namespace. C# name lookup checks members of the enclosing namespace before it looks at using directives. So every unqualified Convert in this file would silently start to mean the new class. That class offers ToDouble(string) returning double?. It treats empty text as null, swaps a comma for a point and parses invariantly. For these fields that either fails to compile, because of the nullable result or a missing overload for non-string item types, or it changes the parsing rules. I want neither. I qualify each call as System.Convert so the current culture-dependent behaviour and null handling stay as they are. I prefer this to renaming the helper, because the new form code already calls it by that name. It is also better than a using alias at the top of the file: an alias declared outside the namespace still loses to the namespace member, so it would have to sit inside the namespace block, which is easy to miss later. Full qualification is explicit and local.

waybillsData is a DataSet class with nested table and row types, not a namespace. A plain using directive cannot name a type. It has to become using static so the nested types it brings in, probably the ones behind moronDataTable and its rows, still resolve without qualification. I need to check that no nested name clashes with something else this file already imports.

Beyond this file, any other source in GarlaTo.Util, or nested under it, that writes Convert. with the intent of System.Convert will hit the same shadowing. I need to search for unqualified Convert across that namespace. Call sites whose argument types happen to match the new overloads are the riskiest, because they would compile and quietly change behaviour.

A test should pin down that the values read from a sample MORON-format waybill come out identical to the values produced before the helper existed. That includes a price written with the current culture's separator and a zero or empty numeric field, whose handling by System.Convert must not change. A second check should confirm that the directory scan still skips a file written more days ago than FilesMinusDey, measured in local time.